The form for creating or editing an internal secure document (a note) shows the title, the children it concerns, the explicit "share with" recipients and the text. It does not show who will see the note only because of the children it concerns. A user picking children cannot tell who gets access that way, and cannot take anyone off. The form should list these implicitly shared profiles under the recipients. The list should update whenever the selected children change, and each entry should be removable there, so the user controls who sees a sensitive note before saving.

Right now the activity sets up two autocomplete editors, one for associated profiles and one for share-with recipients, then the content field and a loading overlay. The associated-profiles editor only gets its initial data from _model.AssociatedProfiles. The activity does not react to changes in that selection. Implicit sharing, meaning whoever sees the document through the children it concerns, never appears anywhere on screen. The view model already exposes what I need: ImplicitSharingToDisplay, described as the implicit recipients minus those already taken off, and LoadImplicitSharing to fetch them. The form simply isn't wired to either.

I'll put a RecyclerView with id internal_document_form_implicit_sharing below the share-with editor and back it with a small private adapter that reads from the model. Each row reuses SecureDocumentImplicitSharingViewHolder with the secure_document_implicit_sharing_item layout. The layout file needs that RecyclerView added, and the item layout and view holder need checking to make sure they exist and behave as I expect. The holder exposes OnImplicitSharingRemoved. I'll hook it so the adapter re-reads ImplicitSharingToDisplay and calls NotifyDataSetChanged. The removal state stays in the view model, and the adapter keeps no list of its own beyond a snapshot it refreshes on demand. I could remove the item locally by position and notify just that row. I'd rather take the coarse refresh, because the view model is the source of truth and the list is short.

For the children, I'll set OnSelectionResultChanged on the associated-profiles editor to an async handler. The handler writes the selection back into _model.AssociatedProfiles, filtering with OfType<ProfileRecipientViewModel>(). It then awaits LoadImplicitSharing and refreshes the adapter. Writing the selection back matters because LoadImplicitSharing probably derives its result from AssociatedProfiles. If the model still held the old selection, the list would lag one change behind. The OfType filter drops anything in the editor that isn't a profile recipient. I should confirm that nothing legitimate gets lost that way.

The load is asynchronous, so the activity may be finishing or destroyed by the time it returns. I'll guard the refresh with ServiceOperationUtils.CheckIfShouldContinue(this), as the save path does elsewhere, so I don't touch a dead view. When selections change quickly, overlapping loads can finish out of order. Since each refresh reads whatever the model holds at that moment, the later write wins in the model. Whether LoadImplicitSharing itself handles overlapping calls cleanly still needs a look.

Initial state is another edge case. The adapter snapshots ImplicitSharingToDisplay at construction, but the handler only loads on a selection change. For an edit of an existing note with children already associated, the list probably starts empty unless the view model preloads it. I need to check where the initial LoadImplicitSharing happens. The class summary should also say that implicit viewers are listed under the recipients and can be taken off there.

Tests should pin a few things. Changing the associated children updates AssociatedProfiles and reloads the implicit list. A removed implicit recipient disappears from ImplicitSharingToDisplay and stays gone after a later reload of the same children. Removing a child drops the profiles that only came through it. On the UI side, no refresh should happen after the activity has finished while a load is in flight.